The end-to-end test for the title screen does not cover what happens when the title is left idle. The game is supposed to go back to the intro after a period of inactivity, and the intro should then lead back to the title. Nothing checks this today, so a regression in the idle return could slip through unnoticed. The test should cover that loop before it checks Quit.

Today the Portada test goes from the intro to the title, opens the versus menu after the wipe, and then reloads Portada. After that it waits only two frames, presses Up to wrap from Solo to Quit, and accepts it. Idle behaviour on the title is never exercised. The Desbloqueatron object exposes a `tiempoDeEsperaIntroAuto` delay. I take that to be the idle timeout after which the intro plays again, though I want to confirm in its code that this is really what it triggers.

I want to extend the existing test rather than write a new one, because the intro-to-title flow is already set up there. After reloading Portada I wait `Desbloqueatron.Q.tiempoDeEsperaIntroAuto + 1f`. The extra second keeps the check from depending on the exact moment the timer fires. I then assert that `Navegacion.UltimoCargado` is the intro. I check the last navigation request instead of the active scene because the transition fade may still be running when the check happens. Then I wait 2f, the same delay the test already uses for the intro, and assert that the active scene is Portada again. Because the test sits idle through the timeout, no key presses can happen in that window. Only after this do I fetch `MenuPrincipal` and run the Quit check. The test name should also say that the idle return is covered.